The text-measuring code calls font members whose names give no hint of what they return. ShowAddin returns the rendered width of a string and TestFile returns the line height, yet neither name says so. That makes the wrapping, measuring and clipping logic hard to read, and it makes mistakes easy when line heights and widths are used side by side. We want these font members called by names that say what they return. Every place that calls them should read clearly, and no measured result should change.

In this file the text engine measures strings, builds PdfTextLine rectangles, works out the height of wrapped text as line count times line height, and finds how many whole lines fit in a given height. It gets every measurement through font.ShowAddin(s) for width and font.TestFile for line height. Those names are unclear and read like unrelated operations. Elsewhere, InsertContext holds the scaled ascent, and FindProject, EditAddin, FormatNode and DisableQueue have the same problem. I'm renaming them all on the font type to GetTextWidth, FontLineHeight, ScaledAscent, FontCosDictionary, EncodeStringOperand, UseKerning and RegisterUsedGlyphs. I'm not adding wrapper members beside the old ones, because that would leave two names for the same thing.

This is a pure rename, so behaviour must not move. The line-fit calculation still truncates height / FontLineHeight to an int and caps it with Math.Min against the wrapped line count. The height of a measured string is still one line height however many breaks it holds. Each call site in this file changes in step with the layout helpers and the graphics drawing path that use the same members, and any other callers in the project still need a check so the build stays whole. Existing measurement tests should pass unchanged. A useful check is that MeasureString width, wrapped-text height and the substring fitted to a fixed height give identical values for a known font before and after the rename.